When this method is called with no value for pOdkial, it skips clearing PaymentListView and creating the list item. It then passes a default oLVI to the per-year loading calls, which receive true. The caller also gets true back. A NIL pOdkial should behave like true from the start, so the list is cleared and filled consistently.

Right now the NIL check on pOdkial sits inside the year loop. The earlier block that clears the list and creates oLVI tests pOdkial while it is still NIL, so it takes the "don't show" path and oLVI stays default. Only later, per year, is pOdkial flipped to true before the loading calls. The result is an inconsistent state: the loaders are told to show the list but are handed a default list item and an uncleared view. The finally-style block that writes pOdkial back into x[0] then reports true to the caller, even though the method never acted as true for the list setup.

I'll normalize NIL to true right after the year array is built and before the "if (pOdkial)" list setup. That is better than moving the clearing into the loop, because the setup should run once and not once per year. The in-loop check becomes unreachable. I'll leave it in place and correct its comment, and also fix the comment on the write-back to x[0]. A test should call with NIL and confirm three things: PaymentListView is cleared, a real oLVI reaches the loaders, and x[0] comes back true.